The device-status indicator entity does not work as a proper entity today. CreateEnity never records which window the indicator belongs to. GetFunctions returns null, so every caller that lists functions has to guard against it. The code also assigns colour and bold settings that the class does not declare. The indicator should be tied to its window and should report an empty function list. Its styling properties should exist, so it builds and behaves like the other display entities.

Right now EntityDeviceStatus.CreateEnity ignores left, top and WinID. It pins the indicator at 600,150 with default size, font and colours, and adds it to the collection. Because WinID is dropped, the new indicator has no owning window. The code also assigns FontColor, Background, Foreground and FontBold, and the comment admits Foreground is not declared on this class. So I declare those four as plain auto-properties. The same fix is going into the date/time and welcome entities, so the styling surface stays consistent. GetFunctions returns null, and its comment pushes the null check onto callers. I change it to return a new empty list. That matches the sibling entities and means callers can iterate without checking.

I set WindowID from WinID but deliberately keep the fixed 600,150 placement. The indicator is still meant to start there, so I only narrow the comment to say that left and top are ignored. I don't convert the coordinates the way the list entities now do. A test should pin three things. CreateEnity should carry the given WinID into WindowID and still place the indicator at 600,150. The colour and bold values should read back as set. GetFunctions should be non-null and empty. Existing null checks in callers probably become redundant, but they are harmless.